Logging levels are being renamed across the codebase. The old names (Trace, Info, Warn, NetworkCommunication) give way to a new set that includes DebugDetail, Message and Warning. The installed-applications helper still logs its detail messages at the old Trace level, so it falls out of step with the rest of the logging. Its verbose diagnostic output should sit at the new debug-detail level so that filtering stays consistent everywhere.

In this class, Count(), the known-application lookup, the loop that builds phone-home data, and the method that picks the application to upgrade all log with LoggingLevel.Trace. Other files in the same effort are moving to the new level names: Trace and NetworkCommunication become DebugDetail, Info becomes Message, and Warn becomes Warning. So these four calls need the same treatment. They are pure diagnostics: counts, product names, the upgrade candidate. DebugDetail is the natural fit for them. Message is the new name for the old Info level and would promote them, which is not what I want. The Error log for an unknown application is already on the new naming and stays as it is.

I only change the level argument. The message text, the String.Concat calls and the return values stay the same. The null-conditional data?.WhatsPhoningHome, which guards the case where nothing has an Id1, remains as it is. If Trace is being dropped from the enum, any leftover use breaks the build. I should search the project for remaining Trace, Info and Warn references, and for the other LoggingLevel values the old code used. A test should check that these four calls log at DebugDetail, and that a logger set to DebugDetail still emits them.